Other code builds period objects and describes them in ways this class does not yet support. It needs a way to create a period with its periodicity and compression in one step, and it needs `Full` and `cpdDefault` as names for the full, untranslated description. The short prefix is also wrong for two periodicities. Quarterly should give "q_", and monthly should give "o_", not a bare "m".

Today the class has only the implicit parameterless constructor, so callers must construct a period and then call Initialize with periodicity and compression. I'll add an overload taking an enuPeriodicity and a Short compression that just calls Initialize, rather than duplicating its logic. Declaring that overload suppresses the implicit default constructor, so I also need an explicit parameterless New; otherwise existing New calls stop compiling. For the description enum, callers use Full and cpdDefault. I'll make both aliases of enuRegular, not new values, so they select exactly the regular description and no Select Case over the enum needs a new branch.

The prefix function currently maps quarterly to "o_" and monthly to "m". Monthly is the only case shown without the trailing underscore, and quarterly uses a letter that doesn't match its name. The expected mapping is "q_" for quarterly and "o_" for monthly. Anything that stored or parsed the old prefixes probably needs a look, since monthly and quarterly strings will change. A test should check both constructors produce the same periodicity and compression as New plus Initialize. It should also check that Full and cpdDefault equal enuRegular, and that yearly, quarterly, monthly and weekly give "y_", "q_", "o_" and "w_".